Many model files in the Connect and Eauctions MVC projects import namespaces they never use. The clutter makes the headers noisy, causes IDE and analyzer warnings, and hides which parts of Fenlalio.CommonLibrary these models really depend on. Every file should import only the namespaces it uses, and behaviour must not change.

This generated Connect model file imports Fenlalio.CommonLibrary.MvcLib.Attributes, MvcLib.Attributes.Validation and MvcLib.Models.LovModels. Nothing in the file appears to reference a type from those namespaces, so they probably survive from an older template. The same pattern shows up elsewhere. The Connect models carry TreeModel.Exceptions, Translator.Models and Contracts.Connect.Business. The Eauctions models carry MvcLib.Services, MvcLib.Validation and the Eauctions, Group and Sections sub-namespaces. I am trimming each file's using block instead of reorganising namespaces or adding global imports, because that keeps the change mechanical and easy to review.

The risk is an import that is really used by an attribute, an extension method or a type whose short name only resolves through it. A removed using of that kind fails the build, so compiling the solution cleanly is the main check. Extension methods are the one case I need to look at by hand. Generated files should probably also have their template updated, or the unused imports will come back on the next regeneration. That still needs a look. No test should change behaviour, and existing tests passing is enough.